In old-version mode, the goods index file sent to the handheld is not reliably in the order the handheld expects. When goods IDs have different lengths, a shorter ID can end up after longer ones. The index should run by ID length first, then by text, so every goods record can be found through the index.

The index builder in the STK control inserts each new 16-byte entry by binary search over the entries already written. It strips the trailing zero padding before comparing. The "less than" branch fires when the new ID is shorter than the stored one, or when CompareTo says it is smaller. That second test ignores length, so a longer ID that sorts earlier as text, such as "G000" against "Z1", also counts as smaller. Each side can then be "less" than the other. The ordering becomes inconsistent, and the search drops entries in the wrong place. I want the text comparison to apply only when the lengths are equal, so the order is strictly length, then text. I'll update the comment above the loop to say so. The equal-match path, which places the new entry after an equal one, stays as it is.

In the test, I'll insert a short ID, 'Z1', before the 100 four-character G IDs. Under length-first order, 'Z1' must be the first index entry, even though it sorts last as text. The existing per-entry block check still runs over the whole index.